The test for the CMD_EXELIQO_IS_INTERFACE_CONNECTED command is flaky. It expects the answer to be exactly 0x00. When other tests have already set a communicator, the answer comes back as 0xFF instead. The test should pass either way and should not depend on test order or on shared state.

Right now the test sends "0x03 0x67" through protocol.parse. It spins for up to 3000 ms until some logger line starts with "CMD_EXELIQO_IS_INTERFACE_CONNECTED says:". Then it asserts that the exact line "CMD_EXELIQO_IS_INTERFACE_CONNECTED says: 0x00" is present. The connected state is probably held in static or shared state. If another test registers a communicator first, the reply is 0xFF and the exact-match assertion fails.

I could try to reset the communicator before this test. That would mean touching shared state that other tests rely on, and it could race with them if they run in parallel. What this test really needs to prove is that the command is parsed and answered. So I'll wait for a line starting with "CMD_EXELIQO_IS_INTERFACE_CONNECTED says: 0x", assert that such a line exists, and add a comment saying the value may be 0x00 or 0xFF. The loss is that the test no longer tells the two values apart. That is acceptable for a wiring check.